On the video lesson contents screen, a failed load leaves the page stuck. If fetching the lesson contents throws, for example from a network error, the refresh spinner keeps spinning and the list may still hold stale data. A failed load should stop refreshing and show an empty list, so the user can pull to retry.

FetchData sets IsRefreshing to true, waits briefly, then awaits _videLessonService.GetVideoLessonContents(VideoLessonId). It assigns Contents, narrows it to VideoContentId when one is set, and builds the groups with ToGroupedContents. It only resets IsRefreshing at the very end. Any exception from the service call, or a null VideoLesson dereferenced when reading VideoLessonContentModels, skips that reset. The spinner then never stops, and the exception probably surfaces unobserved from whatever command awaits FetchData.

I'll wrap the body in try/catch/finally and put IsRefreshing = false in finally, so it runs on every path. In the catch I clear Contents to null and set GroupedVideoLessons to a fresh empty ObservableCollection. That way the screen doesn't keep showing groups from an earlier load. Search probably reads Contents, so it still needs a check that it tolerates null. I'm catching broadly rather than returning early on a null lesson, because the service can throw in many ways. Tests should make the service throw and check three things: IsRefreshing ends false, GroupedVideoLessons is empty, and a later successful fetch fills the list again.